When getCViewDriverT0021Dto fails, the catch block builds a log line from cViewXMLDto. That can throw a second exception and hide the original error, or it can record the wrong identifiers. The log line should name the fleet being processed (account, fleet number, expiry year) and should never fail itself.

The catch block in getCViewDriverT0021Dto logs the fatal error. It then appends a line to logString built from cViewXMLDto.CarrierAccountNumber, FleetNumber.ToString() and FleetExpireYear.ToString(), and then rethrows. If cViewXMLDto is null, or is not yet populated when the failure happens, those dereferences throw inside the catch. The original exception is then lost. The identifiers also probably come from the XML DTO rather than from the fleet record actually being processed.

I'll build the line from fleetDto.AccountNbr, FleetNbr and FltExpYear instead, using null-conditional access. If fleetDto is null each piece becomes an empty string, so the rethrow always runs. I still need to confirm that fleetDto is declared where the catch can see it and may be unassigned at that point. A test should force an exception with fleetDto null and check that the original message still reaches the caller. With fleetDto set, the logged line should contain its account, fleet number and year.